The UI manager's rating prompt is misspelled "Gradle" throughout: in its field, in the panel name it creates, and in its open and close methods. The pause panel's open and close methods are misspelled "Pasue". These typos leak into every caller and into the panel name that tests look up. That makes the code confusing to read, hard to search, and easy to get wrong. Every caller and the tests should use the correct words "Grade" and "Pause" consistently.

GameUIManager creates its panels by name in CreatePanel. The rating panel is created as "GradlePanel" and kept in m_Gradle, and it is exposed through OpenGradlePanel and CloseGradlePanel. The pause panel is already stored correctly in m_Pause, but its wrappers are named OpenPasuePanel and ClosePasuePanel. Nothing is broken at runtime. The problem is naming: GameManager calls these methods from the pause flow, from the two game-over paths gated on GradeTimer % 5, and from GradeGame and GradeLater. The play tests also assert on the string "GradlePanel".

I'm renaming rather than adding correctly spelled aliases next to the old names. The methods are thin wrappers around Open and Close, so keeping both spellings would only preserve the confusion. The field, the panel name string and the four public methods all change together. The surrounding code already says Grade (GameDataManager.Instance.Grade, GradeTimer, GradeIt), so this brings the UI side in line with it. Since CreatePanel looks panels up by name, the prefab or resource it loads probably also has to be called "GradePanel". I still need to check how CreatePanel resolves the name and rename that asset too, or the panel won't be found.

Every caller in GameManager has to move to the new method names, and the play tests must look for "GradePanel". The test should keep pinning the existing behaviour. The grade panel stays closed before GradeTimer reaches 5 and opens alongside GameOverPanel at 5. GradeLater closes it while leaving GameOverPanel open. It stays closed at 6, and it stays closed at 10 after GradeGame has marked the game as graded.